The enemy bullet ("dangan") code is hard to read because its local variable names mislead. Loops over the bullet list call each bullet `vecEnemyDangan`, as if it were a Vector2, even though it is a whole bullet object. Elsewhere, names like `vecTmp`, `fltTmp`, `strMov0` and `BDlist` say nothing about what they hold. I want these locals renamed so that each name matches its type and its role: a bullet, a distance, a movement step, an animation name, an animation table. Game behaviour must not change at all. This is purely to make later work on this code safer.

This code uses a loose Hungarian style: `flt` for floats, `vec` for Vector2, `str` for strings, `int` for ints. The static helpers `EnemyDanganMax` (both overloads), the nearest-bullet search, `EnemyDanganHantei` and the list reset all loop over `EnemyDangans` with a variable named `vecEnemyDangan`. That variable is an `EnemyDangan`. The code reads its `Position`, `fltAtariR` and `IntGeneratorNo` and calls `Die()` and `EnemyDanganKyori` on it. So the prefix claims a Vector2 where there is an object. That is the main problem. A reader who sees `vecEnemyDangan.Position` could easily think a vector has a Position member and go looking for the wrong type.

The other names are vague more than wrong. In the nearest search, `fltTmp` holds the distance that `EnemyDanganKyori` returns. Inside `EnemyDanganKyori`, `vecTmp` is the difference vector whose length is returned. In the AI movement branches (toward the player, away, right, left and straight), `vecTmp` is the step passed to `MovChk`. `strMov0` is the animation name that `Anime.MovAnime` or `Anime.IdleAnime` picks. `BDlist` is the dictionary of `Support.AnimationAction` entries that becomes `AnimationTable`.

I'll keep the existing prefix convention instead of dropping it, because the rest of the file relies on it. The loop variable becomes `objDangan`, the distance becomes `fltKyori`, and the difference vector becomes `vecKyori`, which matches the method's own term for distance. The movement step becomes `vecMov`, which pairs with `MovChk` and the `fltMovX`/`fltMovY` already in the straight branch. The animation name becomes `strAnime`, after the `Anime` helper that produces it. The table becomes `animationTable`, lower-case because it is a local that is then assigned to the `AnimationTable` property. I could pull the four nearly identical movement branches into one helper, but that changes structure as well as names. I'd rather keep this step a pure rename that is easy to check, and leave any merging for later.

I need to check a few things for correctness. C# is case-sensitive, so the local `animationTable` and the property `AnimationTable` are separate. The assignment `AnimationTable = animationTable` still means property ← local. Each movement branch declares its own `vecMov` and `strAnime` inside its own braces, so reusing the names across branches is legal, just as it was with `vecTmp` and `strMov0`. The new names must not collide with fields or parameters in the same scope. `vecPos`, `vecPosition`, `vecEntity`, `fltMin`, `vecReturn` and `fltseekangle` are all different. I should still check the class for any member already named `objDangan`, `fltKyori`, `vecMov` or `strAnime`, where a local would silently shadow it.

All literals and expressions stay exactly as they are: the +32 hit-centre offset, the 2.4f speeds, the ±PI/2 turns, the `System.Math.Round` on the straight step, the 1000.0f starting minimum and the animation frame ranges and timings. The comments stay in place. Nothing outside these methods refers to these locals, so no other file needs to change.

The rename cannot change behaviour, so the real check is that the project compiles and that a short play session acts the same as before. Any existing test that counts bullets per generator, finds the nearest bullet to a point, or checks the hit test against a position should pass unchanged. If none exist, the nearest-bullet search is the best one to pin down: with a few bullets at known positions, it should return the closest bullet's `Position`, and (0,0) when the list is null.